In AttendanceWidget, the handler that keeps the code box enabled only while the "fix" option is checked is named `none`. That name hides what the handler does. Give it a name that says its purpose so the wiring is easy to read. Behaviour must not change.

The widget builds a lambda that sets `code.IsEnabled` to whether `fix.IsChecked == true`. It attaches that lambda to the `Checked` event of every radio button in `rots` and of `fix`, then calls it once with null arguments so the initial state is right. The variable is called `none`, which suggests the opposite of what it does and reads like a no-op. I'm renaming it to `enableCode` so the subscriptions and the priming call say what they do. The same kind of cleanup is being applied elsewhere, for example `total_` becoming `voters` in the vote dialog.

This is purely a local rename. The lambda body, the set of controls it subscribes to and the initial call all stay as they are, so runtime behaviour is identical. There is nothing new to test. At most, an existing check that `code` is enabled only when `fix` is selected should still pass.